The editor's import settings are never read or written. Loading the config always hands back null, so the editor has no settings even when a JSON file exists at the configured path. Creating the config does nothing, so none can be saved. Loading should read the file when it is present, and creating should write the current settings, or empty defaults, to that path.

Right now LoadConfig just returns _importConfigInfo, and CreateConfig has an empty body. Nothing ever assigns the field, so importConfigInfo stays null and configPath is never touched. The doc comment on the property even admits this. The fix is to make LoadConfig read the file at configPath and deserialize it with JsonUtility into ImportConfigInfo. When no file exists, it leaves whatever is already in the field and still returns it. Loading should not write a file on the side, so creating a default stays an explicit action in CreateConfig.

CreateConfig needs an instance to write. If the field is null, it makes a new ImportConfigInfo. It also has to create the directory first, because the Config/Editor folder probably does not exist on a fresh project. I write with pretty printing so the file stays hand-editable. I also update the property's doc comment. A test should check that loading with no file returns null, and that a config written by CreateConfig comes back with equal fields when loaded.